Looping over an Inputs collection with foreach shares a single cursor across every loop on the same instance. Nested or overlapping loops interfere and skip or repeat items. Each foreach should walk all inputs independently, so callers such as the file-checking loop can safely enumerate.

Right now GetEnumerator returns the instance itself cast to IEnumerator, so every foreach drives the same indexer field through the class's own MoveNext and Current. A second loop started inside or alongside the first moves that shared position, and the caller's comment admits the code depends on Inputs resetting itself when a loop runs to the end. If a loop breaks early, the cursor is left partway through, and the next foreach probably starts mid-collection.

The fix is to hand back a fresh enumerator from InputCollection.GetEnumerator(), so each foreach gets its own position over the backing array. I am leaving the class's own IEnumerator members and indexer in place for any direct callers and updating their comment to say foreach no longer uses them. Writing a separate enumerator class would only repeat what the array already provides. I also drop the caller comment about the shared cursor. A test should nest two foreach loops over one Inputs, break one early, and check that every item comes back each time.